The work item presenters still compile against the old core interface namespaces and the old status-message API. The shell has been reorganised: the service and proxy interfaces now sit under the Shell namespaces, and the monitor service reports status through a renamed call with a revised set of severities. The base work-item presenter's save path, which covers progress, connection failure, validation failure and unexpected errors, has to build and report correctly against the reorganised shell. Otherwise the solution does not compile, and users get no status-bar feedback when a save fails.

Right now the base presenter's save routine does four things. It sets the caption to the saving text, posts a saving message through MonitService.SetStatusMessage with Information severity, and disables the view. If the save fails it reports the cause: connection loss at Error severity, a ValidationException at Warning severity with the exception message, and any other exception as an internal error at MessageSeverity.InternalError. Each failure is logged, and the finally block re-enables the view. The file imports Lorlatra.TfsSpotlight.Core.Interfaces and Lorlatra.TfsSpotlight.Interfaces, and those namespaces belong to the layout the shell is moving away from.

The need is mechanical but has to be complete. The sibling presenters now import Shell.Services, Shell.Services.Interfaces and Views.WorkItems, the standalone one also Shell.Proxies.Interfaces, and they call MonitService.ShowStatusMessage. Their severities have changed as well, for example Retrieving where they used Progress. So I swap the usings to match and rename every SetStatusMessage call in this file. I map InternalError to MessageSeverity.Exception, which I take to be its counterpart in the new set. The Information, Error and Warning severities keep their names, so those calls change only by method name. The behaviour should stay exactly as it is: the captions, the Logger.WriteException calls, and the rule that a failed save leaves the item dirty so it can be saved again. I don't restructure the catch blocks. Other presenters still use this base class, so this is not the place to redesign it.

Other code probably still calls SetStatusMessage or uses the old severity names, and a solution-wide search should find it. A test should check three cases. A ValidationException produces a Warning status containing the exception message. A generic exception produces the Exception severity. In every case the view ends up enabled again.